The static regex that matches HandBrake's "Encoding: task 1 of 1, N %" progress output is named `s_parHBPerc`. Every sibling pattern field uses the `s_pat` prefix (`s_patMCPerc`, `s_patTime`, `s_patVideo`, `s_patFps`). The odd one out reads like a typo and makes it harder to search for or spot the pattern fields as a group. It should follow the same `s_pat` naming as the others. The regex text and how progress percentages are parsed and reported must stay exactly the same.

The class keeps a set of static readonly Regex fields that it builds in its static constructor. There is `s_patMCPerc` for the MEncoder-style "Pos: … Trem:" progress line, `s_patTime` for "Duration:", `s_patVideo` for the stream line and `s_patFps` for frame rate. The HandBrake progress pattern is the only one called `s_parHBPerc`. It is declared next to the others, assigned in the static constructor with `^Encoding: task 1 of 1, (\d{1,3}(?:\.\d{1,2})) \%` (case-insensitive), and used once in the output-data handler. That handler calls `Match` on each non-empty line and sets `_args.Percent` to the ceiling of the first captured group. The "par" prefix is almost certainly a slip for "pat", because nothing else in the class follows a "par" convention.

The fix is a plain rename to `s_patHBPerc`, done in all three places: the field declaration, the static constructor assignment, and the `Match` call in the data handler. The field is private static readonly, so nothing outside the class can reference it. I still want a quick project-wide search for `s_parHBPerc` to confirm there are no leftover references, for example in reflection strings or comments. I'm leaving the regex itself alone even though its optional-looking group `(?:\.\d{1,2})` is actually required. Changing matching behaviour doesn't belong in a naming cleanup.

Behaviour is unchanged, so there is nothing new for a test to pin down. If a test exists around progress parsing, it should keep passing. A line such as "Encoding: task 1 of 1, 42.50 %" should still give a Percent of 43. The only real risk is a missed reference, and the compiler catches that.